The item tooltip shows a nonsense reliability value. An item with 0.95 reliability displays -85 instead of 5, and most real items come out negative. The stat should show the failure percentage on a 0–100 scale, so players can read it and compare items.

The tooltip formats the reliability stat as 10 - (reliability * 100) with "{0:#0}". Reliability is a fraction that is clamped to 1 just above, and multiplying it by 100 gives a percentage. Subtracting that from 10 mixes scales, so anything above 0.1 goes negative. The comment itself shows this: 0.95 becomes -85. The intent is clearly 100 minus the percentage, the complementary failure chance. The base constant is simply wrong.

The minimal fix is to use 100 as the base and correct the example comment to read 5. The BarStat still gets the raw reliability fraction for the bar itself, so only the text changes. At the clamped value of 1, the text becomes 0. A test should pin down that 0.95 shows "5", that 1 shows "0", and that fractional results like 0.955 round to a whole number.